The screenshot code in ScreenshotTaker is harder to read than it needs to be. The horizontal-mirror helper has a name that suggests it flips text rather than a texture. The frame-copy step also carries redundant casts and a throwaway local variable. I want a readability cleanup that makes the names match the behaviour and drops the noise. Screenshots must be captured, rotated, mirrored and saved exactly as they are today.

The helper that mirrors a Texture2D horizontally, sending column x to width-1-x and leaving rows in place, is called FlipText. That reads as if it does something to text, so I'm renaming it FlipTexture. Its only caller is the non-front-facing branch after rotation, and it has to change too. Because the helper isn't public, other callers are probably unlikely, but a search across the project is still needed before I trust that. The body of the helper and the condition on isFrontFacing stay as they are.

In the copy step, source.texture.width and height are already ints, so the (int) casts do nothing and can go. The pixels local exists only to be passed straight into SetPixels, so I'll inline the GetPixels call. The cast of source.texture to Texture2D has to stay, because format and GetPixels need it, and the comment about that requirement stays correct. The order of SetPixels, Apply, rotation, mirror and save is unchanged, so the output should be the same bytes. A test should capture a known non-symmetric frame with the back camera and confirm the saved image is mirrored as before. It should also confirm that a front-facing capture is not mirrored.